The image loading and saving routines carry explicit numeric casts that add nothing: byte, int and single values are cast to float before being scaled, and output values are cast to double before being written. The casts make these loops noisier and harder to review, and they suggest a conversion matters when it does not. I want them removed so the code reads plainly. Every value loaded into the image buffer and every value written out must stay bit-for-bit the same, for all header format codes.

Today each loader branches on hdr[0]. For the byte, int and RGB-average formats it casts the raw value to float and divides by fact. For the single-precision formats it casts the result of ReadSingle, which is already a float, to float. The RGB path averages _R, _G and _B into an int _m with integer division, so 255, 255 and 254 give 254, then casts _m to float before dividing. The two writers copy each element of _OUT into a local double through an explicit cast before calling sr.Write. None of these casts changes the arithmetic, provided the types are what I believe they are.

That proviso is the real risk. Dropping the cast in sr.ReadByte() / fact or _m / fact is harmless only if fact is a floating-point type. If fact were an int, the expression would silently become integer division and truncate every pixel. So before touching anything I need to confirm where fact is declared in both loaders. If it is a float, the byte or int operand is promoted to float exactly as the explicit cast did, and the results match. I also need to confirm _IM is a float array and that _OUT is float or double. Widening to double is then implicit and exact, so the local val keeps its current value. I am deliberately leaving the integer-average step in the RGB path alone. That truncation is documented behaviour, and only the cast after it goes away.

Nothing outside these routines needs to change. A test should load small fixture files for each format code, byte, int, single and RGB, in both the 2D and 3D loaders. It should include an RGB triple such as 255, 255, 254 and an int value large enough to lose precision in float. The loaded _IM values and the bytes written by both writers should be exactly the same before and after the cleanup.